The firearm reports cannot show what the stock is worth. Two views are needed. The first is the current firearm inventory on the FFL's bound book with each gun's cost and retail price. NFA items and guns on the store's active range rentals should be included only when asked for, and rentals should be flagged. The second is the list of firearms received on a given received item, with the same cost and retail figures. Both figures should come from the firearm's most recent active inbound record. Without this, owners cannot value stock or check costs against receiving.

The firearm data service can already build the bound-book inventory query through GetFirearmInventoryQuery, given a context and a BoundBookTypeEnum. It also resolves firearm types through GetFirearmTypes. Neither returns money figures. Cost and market value do not sit on the firearm row. They sit on its InboundFirearms records, and a firearm can have more than one, some inactive. I have to pick one, so I take the active record with the highest InboundFirearmID, meaning the latest one. That record supplies Cost and MarketValue, and MarketValue serves as the retail price.

For the valuation I reuse GetFirearmInventoryQuery rather than write a second bound-book filter. includeNFA maps to BoundBookTypeEnum.Both, and without it to NonNFA. On top of that I keep status "I" only. Rentals come from RangeFirearms, active rows for this company and store, matched on InventoryNumber. I leave that as an unmaterialised query so the Contains becomes a subquery in SQL. The same flag then drives two things: the filter when includeRental is false, and the IsRental column. The whole projection stays in the database, ordered by InvNbr, and goes straight into the inventory-with-cost UI model. A firearm with no active inbound record yields null from FirstOrDefault. I therefore cast Cost and MarketValue to nullable and fall back to 0, because a plain decimal member would fail to materialise.

The received-item view cannot stay in SQL, because the firearm has to pass through ConvertToModel, and that runs in memory. I project each firearm together with its latest active inbound record, call ToList, then convert. After converting I set Cost and SalesPrice from the inbound record using null-propagation. So a missing inbound record here leaves the fields null rather than 0. Callers should know the two views treat that case differently. I read through NoTracking because nothing is written. I keep only ReceivedSerialItems that are active and actually have a FirearmInventory, so serial rows never tied to a gun drop out.

Other pieces probably have to move with this. The service interface needs both signatures. The inventory-with-cost UI model must have the fields I fill, including TypeOfActionTemp, IsRental and Condition. FirearmInventoryModel must expose nullable Cost and SalesPrice. The report callers still need a look so they pass the flags and the received item id correctly. This sits beside the other report data methods being added for sales, special orders and house-account statements.

Tests should pin down several things. The latest active inbound record wins over an older one and over a newer inactive one. A firearm with no inbound record shows 0 in the valuation and null in the received list. Only status "I" firearms appear. NFA types appear only with includeNFA. A firearm on an active rental in this store is dropped without includeRental and flagged with it, while a rental in another store or an inactive rental has no effect. For the received-item query, inactive serial items and rows without a firearm are excluded, and MarketValue lands in SalesPrice.